The stage-menu flows that pop a dialog, such as too little stamina or a failed game purchase, cannot be exercised in the scene that is built in code. That scene should have a working dialog box, hidden until a dialog is shown, so that tests can read its title and text and tap confirm or refuse.

At the moment the scene builder gives the DialogManager object only its component. Its obj_Dialog field is never set, so any path that opens a dialog probably has nothing to switch on, or fails on a null. The new stage tests depend on this. They read DialogManager.instance.text_Title and text_Content, then tap "Menu/DialogManager" with Invoke_Confirm or Invoke_Refuse. I will create a child object named "Dialog" under the manager, inactive at first, and assign it to obj_Dialog in the same Add callback. That matches the way PlotDialogManager gets its dialog object a line below. Whether the title and content texts need their own wiring is worth a check against how DialogManager finds them.

I will also stop setting the fence's transform position to Common.FENCE_X - 20. The position is probably set elsewhere, or it does not matter to what the tests check, but I still need to confirm nothing reads that position. The tests should cover both branches of the low-stamina dialog, so that confirming opens the shop or refills stamina for gems. They should also check that refusing the purchase-failed dialog hides the tip and leaves the menu state unchanged.